The QQ boss's networked state doesn't work as it stands. The setters for its synced fields (current action, windmill bullet hell, blink hide state, fox attack safe position, power crystal state, mouse orb stack, seal stage stack) expect a hook delegate per field, and the boss class doesn't supply them. The boss should build, and every change to one of those values should run the matching hook on its clients.

The synced-field setters in another part of the partial Unit_QQBoss probably pass a hook delegate per field, named after the field, into the SyncVar setter. The hook methods already exist on the boss (HookCurrentAction, HookBlinkState, HookPowerCrystalActivated, HookSealStageStack and the rest). What's missing is a member under each name the setters use, in the two-argument (old, new) Action form. I'll add one private Action member per field, typed Action<EAnimation, EAnimation>, Action<bool, bool> or Action<int, int>.

I'll use expression-bodied properties that return the method group rather than fields. A field initializer can't refer to an instance method, and the delegate is cheap to build on each set. The mapping needs care because several names differ: blinkHideStateServer maps to HookBlinkState, powerCrystalState to HookPowerCrystalActivated, and mouseOrbStack to HookMouseOrbStackChanged. I still need to check that each hook's parameters really are (old, new) of the field's type. A test should set each SyncVar and check that only its own hook fires, with the old and new values in that order.